Converting a floating-point value to `Fixed` currently happens in two places. `Fixed.cya` accepts only a `float`, so `MathUtil` keeps its own private double-precision copy of the same rounding logic for its log, power, trig and atan2 helpers. The two copies can drift apart, and any caller of `Fixed.cya` loses precision before rounding. I want one conversion routine that works at double precision, shared by `MathUtil` and every other caller. Conversions should then round identically wherever they happen.

Today `MathUtil.D` takes a double, multiplies by `Fixed.OneRaw`, rounds with `MidpointRounding.AwayFromZero` and wraps the result in a `Fixed`. `cwv`, `cwx`, `cxf`, `cxh`, `Sin` and `Atan2` all use it. `Fixed.cya` does the same arithmetic, but its parameter is a `float`. It casts that float up to double, yet the bits are already gone. That is why `MathUtil` could not use it. A value like `Math.Log` or `Math.Acos(...) * 2048 / Math.PI` would be squeezed through 24 bits of mantissa, and after scaling by `OneRaw` it could round to a different raw value.

I could make `D` internal and point other callers at it. But `Fixed` is the natural owner of its own construction, and `cya` already exists there. So I widen `cya` to take a `double`, delete `D`, and have the `MathUtil` helpers call `Fixed.cya` directly. The guard in `cwx` that returns zero for a non-positive base stays as it is. Existing callers that pass a `float` still compile through implicit widening. They produce exactly the same raw value as before, because the body already converted to double before multiplying. The rounding mode is unchanged, so the `MathUtil` results match what `D` produced. The leftover `(double)value` cast in `cya` becomes a no-op and is harmless. I should still check the project for any overload or explicit cast at call sites that might now resolve differently.

A test should pin three things. First, `Fixed.cya` on a double that a float cannot represent exactly gives the correctly rounded raw value. Second, midpoints round away from zero for both signs. Third, `Sin`, `cxh`, `Atan2` and `cwv` return the same raw values they did while `D` existed.